Compilation of logic unit source fails whenever the compiler reports only warnings, since any diagnostic is treated as a failure. The retry that stubs out missing library imports also produces invalid stubs and can loop. Warnings should be tolerated, valid source should compile, and the retry should end.

Right now the code decides success by checking oResults.Errors.Count == 0. That collection holds warnings as well as errors, so a unit that compiles cleanly apart from, say, an unused-variable warning is treated as failed. It then skips the CompileAssemblyFromSource call that writes the assembly to CompilerFile. The same count check guards the fallback path, so it also rejects results that only carry warnings. Using Errors.HasErrors looks only at real errors, which is the intent in both places.

In the fallback, the code generates a placeholder method for each name in oLibImports and skips the unit's own FunctionName. Those stubs are emitted as instance methods, "public void". The surrounding generated code probably calls these functions from a static context, so instance stubs would not fix the missing references. I'll make them "public static void". After the retry, if compilation still reports real errors, the loop presumably goes round again on the same broken source. So I'll break out right after the failed retry instead of adding a retry counter. A test should show that source with only warnings compiles and is written to CompilerFile, that a missing import resolves through a static stub, and that code which stays broken returns after a single retry.